Paging through a task list or opening settings slowly leaks window resources. Each page rebuild leaves the previous list control alive, and the settings and sign-in dialogs are never released after closing. Also, clearing all tasks reports success even when deletion fails.

Today InitListControl only removes the old entry for taskList.name from _listControls before building a new one. The old control is never disposed, so its handle and resources stay alive until collection, and every Previous or Next click adds another. The settings form sf is used for its results and then dropped the same way. In the other file, the sign-in dialog af also outlives ShowDialog. Since these are shown modally, closing them does not dispose them, so I call Dispose on each once it is no longer needed. I dispose the old list control before Remove, while the dictionary still holds the reference. I dispose sf after its last use. I still need to confirm that nothing later, such as SetFontSize, reads from sf. Wrapping each in a using block would also work, but it would mean reshaping more of each method.

In the other file, WipeTasks catches its own exception and shows an error, yet the caller still shows "All tasks deleted successfully" afterwards. Making it return true only after SyncHistory.Wipe, and false from the catch, lets the caller show the success message only when the wipe worked. Tests should check three things: the replaced list control reports IsDisposed after a page change; repeated paging does not keep growing the number of live controls; and a failing wipe shows only the error message.